Product listing has no test of its filtering. When a caller asks for active products only, revised originals and obsolete items must drop out. The cost threshold must keep a product whose average unit cost equals it and drop one that is just below. With pictures requested, each product's picture ID must come back. Without a test, a regression here would silently show stale or obsolete products, or wrong prices.

GetAllProducts already takes an active-only flag, a cost value and an includePictures option, but nothing in this test class exercises them together. I want a fixture that sets up every case the filter has to tell apart. I save a product, then save a second product with the same title and different text, which probably marks the first as a revision. I save an obsolete product through SaveProductChangesDoneInWL, which returns null when it succeeds. Then I insert a picture and link it to the revision with InsertPicturesForProduct. Giving the revision an AverageUnitCost of 20 lets me probe the cost boundary at exactly that value.

The shared database may hold other rows, so I filter results to titles starting with "Zz" and count only those. The unfiltered call should return all three rows. The active-only call with pictures should return exactly one row. That row should be the revision's ProductID with the linked PictureID, and I compare both through Convert.ToInt64 because the column types may vary. With a cost of 20 the revision should still appear. With 20.01m it should vanish, which fixes the comparison as inclusive at the stated value and avoids an off-by-one reading. I don't plan changes to the production code. If any assertion fails, that failure is the bug this test is meant to surface.